In the unlock pop-up, an item's custom description lines are only shown when a level, challenge or boss-drop condition is also set. Items whose only unlock info is custom text show nothing. Custom lines should always appear, with "or" shown before them only when another condition is listed.

Right now, when `content` has entries, the loop that appends each line to `textContent.text` sits inside the check for `requiredLevelToUnlock`, `completeChallengeToUnlock` or `isBossDrop`. So the "  or" separator and the custom lines are tied together. If none of those flags is true, the custom lines are skipped, even though they may be the only way the item unlocks. The comment above the block even says they never appear in that case.

The fix is to keep only the "  or" append inside the flag check and move the foreach out so it runs whenever `content.Length > 0`. I'll also update the comment to match. A test should check three cases. With no flags and some content, only the content lines appear and there is no "or". With a flag and some content, the condition line comes first, then "  or", then the lines. With empty content, nothing is appended.